The firmware updater misbehaves in several situations. With both VIA and MTK hubs connected, no match check runs and the update prompt appears anyway. One non-numeric firmware version anywhere in the update profile sends users to the "no device" screen, even when that entry is for a different model. If flashing throws, the run is not reported as a failed update. A profile that exists but fails to load gets overwritten with an empty one, wiping the user's model list. Each case should give a sensible result without losing data.

Today the match section handles only two cases. With no VIA devices it runs Check_Match_MTK. With only VIA devices it runs Check_Match_VIA and sets via_mtk_flag to 0. When both kinds are present, neither check runs, so match_flag stays 0 and the prompt still appears. I want a third branch for the mixed case. It takes match_flag from Check_Match_VIA, then runs Check_Match_MTK only for its side effect. via_mtk_flag becomes 1 when MTK_handle is non-zero and 0 otherwise. My reading is that both checks pick the same first target, and that MTK_handle is set only when that monitor is on the MTK path, so the handle is a good signal for choosing the flashing path. I still need to confirm that MTK_handle is cleared before the check, so a stale handle can't choose the wrong path.

The profile bug comes from an ordering problem in both match loops. They call int.Parse on UpdateProfile[i].fw_ver before comparing model_name with AllMonitor[xx].Model_Name. A bad value in an unrelated entry therefore throws, and the constructor's catch shows the no-device screen. The fix is to move the parse inside the model-match branch in both loops. A bad fw_ver on the matching model still throws into that catch, which is acceptable because that entry really is unusable.

Flash failures are lost in AfterWork, which never looks at e.Error. If the background flash call throws, ISP_finish probably never reaches 1 and the run is not shown as a failed update. I'll check e.Error first and, when it is set, force ISP_finish to 1 and result to 6. That sends the existing completion path down its failed-update handling. I prefer this to wrapping every flash call in its own try, because it covers any exception from the worker in one place.

Profile loading currently writes an empty body element in its catch for any load failure. That destroys a file the user may be able to repair. I'll create the empty profile only when the file does not exist. A file that exists but won't parse stays as it is, and the next start will probably fail to load it again, which at least keeps the data. Creating the file sits in its own try with an empty catch. If the folder can't be written, the profile stays missing instead of the constructor throwing from inside a catch.

Tests should cover these cases:
- With both hub kinds present, match_flag comes from the VIA check, and via_mtk_flag is 1 when MTK_handle is set and 0 when it is not.
- A profile where another model has a non-numeric fw_ver still finds an update for the connected model.
- An exception thrown from the flash work ends with the failed-update outcome.
- A corrupt existing profile is byte-for-byte unchanged after start.
- A missing profile is created with an empty body element.
- An unwritable folder leaves the profile missing without a crash.